The VehicleEvent entity does not expose several columns that the vehicle event table now has. Code cannot read or set whether an event blocks the vehicle's schedule, when it starts and ends, or whether it has been soft-deleted. Without these, scheduling logic cannot tell which events should make a vehicle unavailable over a period, and deleted events cannot be filtered out. The entity should map these columns with the right nullability, so they can be queried and updated and their changes are tracked like the existing fields.

VehicleEvent is a LINQ to SQL entity in Zalronia.DataBase. Right now it holds an EntityRef<Vehicle> and a nullable VehicleId. The Vehicle setter keeps the foreign key in step and raises SendPropertyChanged("Vehicle"). The table has columns for a schedule-blocking flag, a start date, an end date and a deleted flag, but the entity maps none of them. So queries cannot project or filter on them, and inserts cannot fill them in.

I will add backing fields and public properties with ColumnAttribute mappings. BlocksSchedule and Deleted map as Bit NOT NULL, so they are plain bool. Date and DateTo map as DateTime and may be null, so they are Nullable<DateTime>. That lets an event have no date, or be open-ended with no DateTo. Each setter follows the pattern the file already uses. It compares with the current value, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. Keeping that pattern matters because the DataContext's change tracking depends on those notifications. A plain auto-property would silently drop updates.

The DbType strings and nullability must match the real schema. I still need to check the column names and that the NOT NULL bits have database defaults. On insert, a new entity sends false for both flags, which is probably fine. Callers that schedule around events will likely need to exclude Deleted rows and deal with a null DateTo. That work is outside this mapping, but worth a look. A test should round-trip an event with all four values set, including a null DateTo. It should also confirm that changing each property marks the entity as modified, so SubmitChanges persists it.